Outside the tutorial, the tutorial's third-part group is meant to disappear completely. The Beast's HP bar still shows up on screen, though. That leaves a stray health bar in normal play. The bar should be hidden whenever the tutorial isn't running.

Right now the NewPlayer3 guide object is created with its component before the Beast. The Beast only comes into being later, through Monster("Beast", typeof(Monster1), ...), when it is assigned to guide.Monster1. The existing comment says the whole group is switched off outside the tutorial. So the trouble is probably one of ordering. When NewPlayer3's Start runs and reaches for the HP bar, the Beast's bar may not exist yet, perhaps because the monster sets it up in its own Awake or Start. Whatever the cause, the bar is left behind. I still need to check how Monster1 creates that bar.

My fix is to build the Beast first, keep it in a local, and assign that local to guide.Monster1. The reparenting under guide.transform stays the same. The other option is a guard or delayed lookup inside NewPlayer3. That touches gameplay code, whereas this fix only moves a line in the scene setup. A test should start a scene outside the tutorial and assert that no Beast HP bar remains after the first frame. It should also confirm that the bar is still there when the tutorial is running.